The enemy tests only ever run on a small synthetic stage-3 map with a single player, so nothing checks that bandits actually appear on a map we ship. We need a test that loads the shipped stage 5 layout, puts two ready players in it, and confirms a bandit shows up within the time the round schedule allows. The bomber test also gives the bomber too little time to reach its blast site when the site is far from the king, so its time budget should match the walking distance.

The stage-3 fixture builds everything in one place today. It resets the core fixture, makes a loot definition and catalog, builds the stage root with an ItemSpawner, and creates a 30×30 stage-3 layout. It then adds the king's carriage at (15,2), a solo player at (15,4) facing 180°, and a tribute item at (15,9), and activates them all. Finally it begins a campaign run, starts attempt 3 and readies player 0. The map, the stage number, the positions and the single player are all fixed, so it can't be used to check a shipped map or a run with more than one player.

I want a test on the real stage 5 data, loaded with StageLayoutData.CreateFromSource from the "StageData/stage5-layout" resource. It has two players, the carriage on (10,8) and a player on (8,3). Copying the scene setup a second time would mean two copies of the carriage, player and activation code to keep in step. So I'll move the generic part into a helper that takes the layout, seed, king cell, player cell, yaw and number of humans. The helper starts the attempt using the layout's own StageNumber, cast to uint, instead of a hard-coded 3. It adds and readies players 0 up to humans − 1. The stage-3-only pieces, the ItemSpawner with its catalog and the tribute, move into an optional callback. The callback gets the root and returns one extra object to activate, or nothing, and only in that case is the activation list built without it.

StageThree then keeps its old scene but returns just the stage and the item. The carriage it used to return probably has no caller. I still need to check every caller of StageThree and fix any that read the carriage. Player display names change from "Solo" to "P0", "P1" and so on. I should check that no test asserts on the old name.

For the stage 5 test, the timing is what matters. A round is drawn every 30 s, bandits are booked by the third round in a row at the latest, and they appear 5 s after their warning. That is at most about 95 s, so I'll let RunUntil wait up to 60 × 100 frames for EnemySpawnService.Instance.Bandits to be non-empty. That assumes 60 frames per second, as the existing 60 × 20 budget suggests. The run has to end in a finally block through AdvanceLink.Current.Authority.EndRun(), so a failed wait doesn't leave a live run behind for the next test. The reset of the core fixture runs before the layout is loaded, as it does in StageThree.

The bomber test has a separate problem. Its blast site may lie up to 40 m from the king, and the bomber walks at 1.5 m/s. That walk takes about 27 s, longer than the current 60 × 20 frames, so a far site can fail the test even though nothing is broken. I'll raise the wait to 60 × 30 and explain the budget in a comment. The assertions after the wait stay the same: one blast, from this bomber, hitting the king.

So the new test checks that on shipped data, with two ready players, the spawn service books at least one bandit within the round schedule. The existing stage-3 tests should pass unchanged through the refactored fixture, and that is the check that the split kept the old scene the same.